The countdown timer sometimes shows an impossible reading. With 119.6 seconds left it shows 01:60 instead of 02:00, because the seconds field rounds up while the minutes field does not. The display should always be a valid mm:ss value, such as 02:00.

Right now the timer text takes `minutes` as `Mathf.Floor(TimeLeft / 60)` and `seconds` as the raw fractional remainder `TimeLeft % 60`. Then `string.Format` with `{1:00}` rounds that remainder. When the remainder is 59.5 or more, the seconds field shows "60", but the minutes have already been floored. So 119.6 seconds comes out as 01:60. The two fields disagree about rounding. I want to round `TimeLeft` to whole seconds once with `Mathf.Round` and work out both minutes and seconds from that one value. Then a carry into the minutes happens on its own: 119.6 becomes 120, which shows 02:00, while 125.4 still shows 02:05.

I could instead floor the seconds to get a strict countdown. But that changes what players see at every tick, while rounding keeps the current look and only fixes the carry. Note that `Mathf.Round` sends .5 to the even number, so exact halves can go either way, and both results are still valid. A test should check 119.6 → 02:00, 125.4 → 02:05 and 59.5 → 01:00, and confirm that the seconds field never reads 60.